The Patron Protection Center web view page should always close itself when the user logs out. Today this only works reliably until the page is hidden: if the user leaves the page and comes back, a later logout leaves it open, showing content that belongs to the signed-out session. Also, after the user backs out of the page, a later login should not trigger its redirect to the limits page.

When the user logs in from this page, or is already logged in, the gated-link handling is switched off and the page subscribes `Dismiss` to `_authenticationModule.LoggedOut`. `OnDisappearing` probably detaches that handler as part of its cleanup; I still need to confirm that in its body. Nothing puts the handler back when the page shows again, so after a trip to another page or to the background, logging out no longer closes it. I will record with a `_dismissOnLogout` field that the page has entered the close-on-logout state, set it in both places that subscribe `Dismiss`, and override `OnAppearing` to subscribe again when the field is set. I unsubscribe just before subscribing. That keeps the handler to a single copy, both on the first appearance (the login path already subscribed) and if `OnDisappearing` turns out not to remove it, so `Dismiss` can never run twice on one logout.

Separately, `OnBackButtonPressed` only calls `CleanupWebview` and the base implementation. If the user opened the login flow and then backed out, `RedirectToLimitsPage` stays attached to `LoggedIn` and would act on a page that is already gone, so I detach it there too. Tests should check three things. First, logging out after the page disappears and reappears dismisses it exactly once. Second, the page is not dismissed when it was never in the logged-in state. Third, logging in after pressing back does not redirect.